The betting screen lets a player stake more than their balance. Each chip button only checks whether the balance covers that one chip, ignoring what is already staked this round, so repeated clicks push the total stake above yourMoney. Tapping a symbol with a chip value already selected adds that chip to the stake with no balance check at all. Every way of adding a chip should refuse when the balance cannot cover the current total plus the new chip, show the usual not-enough-money message, and leave the stake unchanged.

Right now the chip handlers for the 1, 2, 5, 10, 20 and 40 values each compare yourMoney against the chip's own value. With a balance of 15 and 11 already staked, a 5 chip passes because 15 is not below 5, tongtien goes to 16, and a card is built for more than the player holds. Nothing ties the check to tongtien, which is the running stake for the round. That is the root of the problem: the guard asks whether the player can afford one chip, not whether they can afford the stake they are about to have.

The symbol handlers have a second path into the same problem. When a symbol is clicked, whether it becomes the new curChoice or is re-clicked, the code adds menhGiaDangDanh to tongtien and calls AddMoneyCard whenever a chip value has been picked. There is no balance check there at all, so once a chip is selected a player can keep tapping symbols and the stake grows without limit.

The fix I want is one rule everywhere a chip is added: refuse if yourMoney is less than tongtien plus the chip about to be added. On refusal I start ShowMessageBanKhongDuTien and leave tongtien and the cards alone, the same way the chip buttons already react. In the chip handlers that means replacing the constant on the right of the comparison with tongtien plus that constant. In every symbol handler, in both the new-choice branch and the re-click branch, I put the same comparison, using menhGiaDangDanh as the chip value, ahead of the existing menhGiaDangDanh > 0 branch. I considered moving the guard into a shared helper or into AddMoneyCard, but the handlers are already written as parallel copies, and the chip handlers bump tongtien before AddMoneyCard runs. A guard placed inside AddMoneyCard would then see the stake already raised. Keeping the check at each call site matches how the code is organised and keeps this change small.

On edge cases, the comparison is strict, so a stake that exactly equals the balance is still allowed, and going one above it is refused. In the symbol handlers, when menhGiaDangDanh is 0 the guard reduces to yourMoney being less than tongtien. That should not normally hold, but if it does, the player sees the message instead of a silent no-op. The chosen symbol is still set as curChoice and the cover still moves before the guard runs, so selection is not blocked, only the stake. The comment on the 1-chip handler currently describes a check against the chip value only, with the yourMoney 3 and 5 chip example. I need to reword it to say the check covers tongtien plus the chip; the example still holds under the new rule.

The existing test that sets yourMoney to 3 before a 5 chip would still pass under either rule, so it does not prove anything about tongtien. I will raise the balance to 15 at that point. With 11 staked, the 5 chip must now be refused, tongtien must stay at 11, and the message must show. The old code would have accepted that click.

For the symbol path, I will extend the test that ends with tongtien at 4. I set yourMoney to 5, click the Ca symbol, and assert that the not-enough-money message is active. I click Ca again and assert that tongtien is still 4. That pins both the new-choice branch and the re-click branch.